The enums `DFRdefinitions` and `TypeKaKp` number their members by declaration order (0, 1, 2…). That does not match the integer codes the stage data stores in `RESIST_KP_EQUATION_DFR` and `DriveType_PressuresBelowGrade`. Comparisons and casts against stage values therefore pick the wrong option. Each member should carry the code the commands actually write, so the enums agree with saved stage data.

Right now both enums are implicit, so `KpExp` through `Custom` run 0 to 6 and `ConstantP1` through `AVERAGE_SOIL` run 0 to 4. The stage fields hold different numbers. Commands 29 and 30 set `RESIST_KP_EQUATION_DFR` to 1 and 3, or to 0 (Coulomb) when turned off. Commands 26, 27, 28, 80 and 39 set `DriveType_PressuresBelowGrade` to 0, 2, 1, 4 and 3 respectively. Any check like `stage.DriveType_PressuresBelowGrade = TypeKaKp.ConstantP2` currently compares against the wrong integer. I give every member an explicit value. `KpLinear`, `Coulomb` and `Custom` become aliases of 1, 0 and 3, and `KpExp`, `KpRes`, `TerzRes` and `PohlRes` keep their old positions. I'm not reordering the members or translating in a lookup table, because the enum values are the cheapest single source of truth. The related enums elsewhere (`Kp_Equations_DFR`, `MPass`, `UndrainedAnalysisCode` and others) get the same treatment.

The aliasing is an edge case to handle. With duplicate values, `ToString` and `Select Case` on these enums become ambiguous, so any code that names a member from its value, or that has two Case branches with equal values, still needs a look. Persisted enum ordinals, if any, would also shift for `TypeKaKp`. Tests should pin each member's integer, and check that what each command writes round-trips to the intended member.